The emotion picker's setup code in GUIEmotion.Start is hard to read. It has an unused Vector2 local. Its variables carry generic names like component and component2, even though one holds a prefab and the other holds the chat emotion item script. The frame loop in EmotionResource has the same problem with a vague count name. I want these cleaned up so the intent is obvious to the next reader, with no change in runtime behaviour.

Right now Start walks indices 0 through 99. For each index it fetches the sprite list from EmotionResource, and when the list is non-empty it loads the ChatEmotionItem prefab and instantiates it. It sets the scale to one and hands the sprites to the child ImageAni. If a ChatEmotionItem is attached, it writes a two-digit "#NN" name and a back-reference to this GUIEmotion. The local zero is assigned from Vector2.zero and never read in any of this. The prefab lives in a variable called component, which is wrong, because it is a GameObject asset, not a component. The script reference is called component2. In the EmotionResource file, the FrameAmount value sits in nums.

I'm going to delete the dead zero, rename component to itemPrefab, rename component2 to emotionItem, and rename nums to frameCount. I'm choosing plain renames over restructuring, such as hoisting the prefab load out of the loop. The load still happens once per non-empty index, and moving it would change loading behaviour, which I want to keep out of a readability pass. The null check that ends the loop on a failed instantiation stays as it is, and so do the format string and the FrameAmount conversion. No other references need updating, because all of these are locals. There's nothing new for a test to cover. At most, an existing check should still see the same "#07"-style names and the same frame counts, and the code should still compile cleanly.